The app never learns when a scanner is plugged in or unplugged. The device-added and device-removed notifications on the WIA manager exist, but nothing subscribes to WIA's connect and disconnect events, so the device list goes stale until restart. Hot-plugging should be picked up for any device. The subscription should be releasable at shutdown. The property-setting helper should also be usable by the code that drives scans.

WiaManager exposes DeviceAdded and DeviceRemoved, and has a manager_OnEvent handler meant to raise them. Nothing in this class registers the shared _manager for WIA_EVENT_DEVICE_CONNECTED or WIA_EVENT_DEVICE_DISCONNECTED, or attaches the handler, so those events probably never fire. The class is static, so a static constructor is the natural place for the setup. It runs before first use, exactly once, with no caller having to remember an Init call. I register both GUIDs, formatted with ToString("B") because WIA expects the braced string form. I use "*" as the device id to cover every device, not only those present at start.

Registrations with the WIA manager can outlive the process's interest in them. So I add a static Dispose that detaches the handler first and then unregisters both events with the same arguments. Whatever owns application shutdown still needs a look, to call it. SetProperties becomes public so code outside this class, probably the new scan engine, can apply the same property map to a collection. A test should pin two things: a connect or disconnect event reaching manager_OnEvent raises the matching public event, and after Dispose no further events arrive.